The retaining-wall D30 validation currently treats an effect kind or effect direction of "Unknown" as known and valid. Records with unspecified kind or direction therefore pass the check unnoticed. They should be rejected, so incomplete effect data is flagged instead of silently accepted.

Right now `KnownKind` returns true for `D30EffectKind.Unknown` alongside the real kinds: active and passive earth pressure, buoyancy, static water, hydrodynamic and Other. `KnownDirection` likewise accepts `D30EffectDirection.Unknown` as well as `Unfavorable`. The likely purpose of these helpers is to catch values nobody set or that fall out of range. Counting Unknown as "known" defeats that, since a default or unset enum value is exactly what the check should flag. I am dropping Unknown from both predicates and leaving the rest of each list untouched. `Other` stays valid for kind because it is an explicit choice. `Unfavorable` remains the only accepted direction. `KnownBasis` already accepts only Standard and Design, so it needs no change.

Callers probably treat a false result as a validation error. I still need to check which messages they produce and whether any fixtures or sample data depend on Unknown passing. Tests should show that Unknown kind and Unknown direction now fail. They should also show that each listed kind, `Unfavorable`, and cast out-of-range values behave as expected.